The chat tests repeat the same "is the RabbitMQ broker up?" assertion and its long failure message in more than one place. J15, the operator-notice test, also opens a second chat client and shuts it down straight away, only to trip that check. Nothing else in J15 uses that client. The wanted outcome is that every chat test needing the broker fails with one clear message when it is missing, and that J15 stops creating a throwaway client. The tests should read more simply and stay consistent.

Right now Device() starts with Assert.True on NetworkManager.Instance.ChatServer.IsOpen, using a message that names the broker on 127.0.0.1:5672 with vhost rpgm and points to .ci/run. It then builds a SingleChannelMqClient and inits it on StandIn.HttpService.ChatUri + "rpgm". The profanity-filter test has its own copy of that assertion, typed out in full, after it waits for the channel-3 join message. J15 calls Device().Shutdown() before asking sServer.Admin for the notice. Its only real purpose there is the broker check, yet it opens and closes a whole client connection that the test never uses.

I'll move the assertion into a small static helper, ChatIsOpen, so the message lives in one place. Device() calls the helper first. The filter test calls it where it used to assert inline. J15 calls it in place of Device().Shutdown(). An extra Device overload or a flag for "check only" seemed heavier than needed, since all that is wanted here is the assertion.

Behaviour should stay the same, just leaner. With no broker, J15 still fails with the same message, and with a broker it no longer creates a second connection. Any spare blank line after the inline assert in the filter test goes too. With Device() no longer needed in J15, I need to check whether the System.Collections.Generic import is still used anywhere in the file and drop it if not. No new test is needed. J15, the filter test and the Device-based tests should pass as before with the broker up, and fail with the shared message when it is down.